Exporting rectangle regions of a drawing to separate files (the XLSX-driven WBlock-to-folders export) should carry over point objects and 3D faces that lie inside a row's rectangle, just as it does for other geometry. Anything outside the rectangle, such as a point beyond its edge, must stay out. Otherwise the exported files are quietly incomplete.

The export takes one workbook row per output file. A row holds the corners of a rectangle, a source drawing and a layer, and the export writes the matching model-space entities from that drawing into a new file. I still need to check how the selection decides that an entity lies inside the rectangle. The probable weak point is the entity kinds that are just a position or a set of corner vertices, DBPoint and Face, rather than something with an obvious extent. Wherever that check lives, it has to handle both kinds. It also must not let the test for these kinds slip into accepting entities that lie outside the rectangle.

The test writes a source drawing on layer Walls with two DBPoints, one at 2,3 inside and one at 12,3 outside, and a Face whose vertices sit within 0–10 in plan but two of which have z = 2. The row is 0,0,10,10 for room.dwg on Walls. out0.dwg must then contain exactly a DBPoint and a Face, in that order. That pins three things: the point outside the rectangle is excluded, the elevation does not push the face out of the rectangle, and the source order is kept.